The level cleaner under-reports and under-merges when more than one vertex sits on the same spot. If a primitive has several copies of one vertex, a clean merges only the first copy it finds next to that vertex and then moves on. Some duplicates can survive, and the "duplicate vertices merged" count in the Done dialog comes out too low. Every copy of a vertex should be merged into one in a single clean, and the count should match. Then users can trust that one pass fully cleans a dropped level.

In DXSCleaner, the duplicate-vertex pass compares each vertex with the others in the primitive. When it finds a match, it repoints the polygons, removes vert2 from prim.VertexList, increments numMerged and breaks out of the inner search. After that break, the outer loop goes on to the next index, so vert1 is never compared again. A second or third copy of the same position is probably left in place or handled unevenly. Merging in a loop until nothing changes would also fix it, but the smallest fix fits the existing break. I will step the outer index back once with i-- after a merge, so the same vert1 is searched again until it has no more copies. The break stays, which keeps the inner loop from going on over a collection we have just changed.

I need to check that i-- cannot go below the loop's start in a way that skips or repeats work wrongly. I also need to be sure the outer loop reads the list fresh after removals, because each merge shrinks VertexList. A vertex with no copies still moves on normally, because the stepback only happens on a merge.

For the test, the dropped-level fixture already has vertex 2 on top of vertex 1. I will add vertices 5 and 6 at the same position (1,0) without using them in any polygon. Then three copies share one position, and the expected message changes to "3 duplicate vertices merged". The other counts stay as they are: 2 materials, 1 object, 1 invalid polygon and 1 duplicate polygon. The fixture comment needs to say that vertices 2, 5 and 6 sit on vertex 1.